The file-access helpers hold on to throwaway locals that add nothing. Paths, file names and JSON text get stored in a variable only to be returned on the next line. In the device-store loader, the deserialized store sits in a variable named `preferences`, which reads like it belongs to the preferences loader beside it. I want these helpers tidied so they are shorter and the names say what they hold. Behaviour, including every null and exception path, must stay exactly as it is.

Today `GetDataFolder`, `GetFileName` and `GetPathInDataFolder` each put the `Path.Combine` or `Path.GetFileName` result into a local named `file` and return it straight away. The preferences loader and the loader that reads the file at `StringTable.String75()` do the same with the deserialized object and the JSON string. Returning those expressions directly means the same calls, the same order and the same exceptions, so nothing changes. The `try` blocks and their `catch (Exception exc)` handlers stay where they are, so a read or parse failure still goes to the same handler. The device-store loader is the one place where I keep the local, because it is read twice: once for the `version < 0` check that throws into the catch, and once for the return. There I only rename it from `preferences` to `store` so it matches `DeviceStore`.

This is part of a wider tidy-up of the same kind in other files: unused locals, misleading names like `s`, and stale trailing comments. This file needs no other edits with it. No public signature changes, so callers are unaffected. Any test should pin down the behaviour that stays. The device-store loader returns null both for a missing file and for a negative version. The preferences loader returns null when the file is absent. The path helpers return the same combined paths as before.